The spatial-reference tests carry a small helper that builds a Java.Util.Vector from a params string array, but only one assertion uses it, the ESRI .prj round-trip, and it passes a single line. Fold that into the test so it stands alone. Also correct the comment on the sameness test: unknown EPSG codes fail by returning an OGRErr, because exceptions are off.

The Lines helper wraps a params string array into a Java.Util.Vector. Its only caller is the ESRI round-trip in SpatialReferences, which hands it the single string from esri.ExportToWkt() and passes the result to back.ImportFromESRI. A general variadic helper for one single-element call is more indirection than it is worth. Building the Vector inline with one Add call makes it plain that ImportFromESRI receives exactly one WKT line. I am keeping the Vector type as it is, since that is what ImportFromESRI is called with now. I am not switching to a plain string array, because I have not confirmed the binding accepts one.

The test's checks stay the same. ImportFromESRI must return 0, and IsSameGeogCS against utm must return 1. Separately, the comment on SamenessAndUnknownCodes says the unknown EPSG code fails "with libgdal's error". That is misleading. With exceptions off, the failure shows up as a nonzero OGRErr return, so I am rewording the comment to say that. The test body still needs a quick look to confirm it asserts a return code and does not expect a thrown exception.